The machine connection list shows nothing at all when no service filter is set. It should show every connection in that case. Also, clearing the list on a collection reset does not properly detach the property-change handlers from the underlying connections, so stale subscriptions linger.

Today AddMachine skips any connection whose Services share no flag with servicesFilter. When servicesFilter is zero, that bitwise test is always zero, so every connection is dropped and the list stays empty. An unset filter should mean "no filtering". I add a zero check before the overlap test, so a non-zero filter behaves exactly as before. A test should cover three cases: a zero filter with connections of assorted services, where all rows appear; a non-zero filter, where only overlapping connections appear; and a connection whose Services is zero under a non-zero filter, which is still excluded.

In the Reset branch, the loop unhooks MachineConnectionPropertyCanged from each list view item's own PropertyChanged. The handler is probably attached to the connection instead, so that removal detaches nothing. I iterate only the MachineConnectionListViewItem entries and unhook from each item's Connection. OfType also skips any other item types safely. I still need to check that AddMachine subscribes on the Connection itself, so the two sides match.